The colour-measurement enums (observer, measurement condition, delta E formula) now use one set of member names across the project: CIE_1931 and CIE_1964 for observers, M0 to M3 for measurement conditions, and CIE1976, CIE1994, CMC and CIE2000 for delta E formulas. This settings form still uses its own older spellings, so it no longer builds. It needs to work again with the shared names. Its illuminant/observer, measurement-condition and delta E menus, and the per-formula weighting factors, should keep behaving as before.

This form fills three combo boxes from enum values and then reads the user's choice back by comparing strings. The delta E menu adds the ToString() of each formula member, with " l:c" appended to the CMC item and " kL:kC:kH" to the 2000 item. deltaEFormulaTypeFromMenuIndex matches the first two items exactly and the other two by prefix, and falls back to the 1976 formula. The measurement-condition menu holds the four condition names, and selectedMeasurementCondition returns M0 when nothing else matches. The observer part of the illuminant/observer items is built by illumObsItemName as "2" or "10", and selectedObserver reads it back by suffix.

The shared enums now use CIE_1931/CIE_1964, M0–M3 and CIE1976/CIE1994/CMC/CIE2000. Every reference here uses the old members (Deg2, Deg10, SpecularIncludedM0 and so on, deltaEAB, deltaE94, deltaECMC, deltaE2000), so the file fails to compile. Other forms had their own variants, such as Degree2, DE76, CIE76 and DeltaE2000, and they are being moved to the same names. That is why I am not keeping a per-file spelling.

I considered adding the old names back to the enums as aliases with the same values. That would break this form. In .NET, calling ToString() on an enum value that has several names returns one of them, and which one is not defined. Since these menus depend on ToString() output for both the text shown and the match back, a plain rename everywhere is the only reliable option. So I replace each member reference one for one and leave the control flow alone: the per-formula factor storage in m_delatE2K_LCH and m_deltaECMC_LC, the dial show/hide switch, and the default fallbacks.

Some edge cases need thought. The text shown in the delta E and measurement-condition menus changes, for example "deltaEAB" becomes "CIE1976" and "SpecularIncludedM0" becomes "M0". Anything that stores or restores these selections as text would no longer match. I still need to check menuIndexFromDeltaEFormulaType and the GlobalPreference load path in initDEFormulaMenu. The prefix matching stays unambiguous: "CMC" and "CIE2000" are not prefixes of "CIE1976" or "CIE1994", and the two suffixed items start with their own names. Observer item text such as "D65/10" does not change, because illumObsItemName builds it from "2" and "10" rather than from the enum name. This form also lists illuminants B and D55, so I should confirm that IlluminantType still has both members.

Beyond this file, every other user of the old names has to move at the same time: the other forms, and any code that calls Enum.Parse on menu strings. Otherwise the build stays broken. Serialized settings or database fields that hold old names as text probably need a look too.

A test should pin down several things. The four delta E items map back through deltaEFormulaTypeFromMenuIndex to CIE1976, CIE1994, CMC and CIE2000. An out-of-range index falls back to CIE1976. Each of M0–M3 round-trips through selectedMeasurementCondition, and no selection gives M0. "…/2" items give CIE_1931 and "…/10" items give CIE_1964. Finally, switching between CMC and CIE2000 keeps each formula's own factor values.